The stream tests cover STL and OBJ export through "Create stream", but nothing checks that a 3dm export works end to end. A user who wires geometry into "Create stream" with "3dm Export Options" expects the resulting stream to be a valid 3dm file that Rhino can read back, with the geometry intact. Today that path is untested, so a broken serialisation could go unnoticed. The test should show that a simple polyline curve survives the round trip into a 3dm stream and back.

The existing canvas test builds a "Create stream" component fed with meshes and wired to the STL and OBJ export options. It reads the stream back as text and checks the "solid" header, the facet count against twice the face count, and the count of "v " lines against the vertex count. The 3dm format is binary and goes through File3dm serialisation, and no test checks that path. That matters because a 3dm stream could be empty or malformed and still pass any test that only looks at the text formats.

I will add a second "Create stream" component in the same test instead of writing a new test. That reuses the canvas setup and the Items helper. Its Data input gets a PolylineCurve through the points (0,0,0), (1,0,0) and (1,1,0), and its Options input is wired from a "3dm Export Options" component. I keep it apart from the mesh stream, because that stream's options already have two exporters wired in, and a third would make the assertions harder to read. It also stays out of the zip, since the filenames given to the zip line up with the mesh stream's two outputs.

The assertion casts the single stream item to MemoryStream and parses its bytes with File3dm.FromByteArray. It then requires exactly one object, checks that its geometry is a PolylineCurve and not some other curve type, and checks that PointCount is 3. That catches an empty file, extra objects, a change of geometry type and lost points. It needs a using for Rhino.FileIO. I should also confirm that the "3dm Export Options" component exists under that name and outputs "Export Options".